When the log file cannot be written (for example, if a folder stands where the log should be), a failed file write tries to log its error. Logging then fails the same way and tries again, with no end. The read and write helpers also leave file handles open if reading or writing throws, which can keep files locked. A failed write should simply return false, and files should always be released.

The error-logging routine builds its text and hands it to WriteFile(pathFileName, sText, true). That append path reads the old file back with ReadFile, prepends it, and rewrites the whole file. WriteFile's catch probably reports the exception through this same logger. So if the log path itself cannot be written, each failure logs, the log write fails, and that logs again, with no exit. I want the logger to append straight to the file with File.AppendAllText using Encoding.Default, and to swallow any exception there. A log that cannot be written is dropped, not reported. The error window logic after it stays as it is. Adding a guard flag inside WriteFile would also break the loop, but a direct append is simpler and no longer rewrites the whole log on every entry.

Separately, ReadFile and WriteFile open a FileStream and a reader or writer and close them by hand. An exception in ReadToEnd or Write skips the Close calls and leaves the handle open. Wrapping both in using blocks releases them on every path. The test should turn Log.txt under CDefine.CommonApplicationData into a directory, call WriteFile on a path that cannot exist, and assert it returns false rather than hanging. Afterwards it should restore the original file.